Mining fails or gives wrong results on some ordinary inputs. A blank line, such as a trailing newline at the end of pasted data, crashes the parser. Items above 999 or positions above 99 produce corrupted keys and wrong patterns with no warning. FP-growth also loses patterns when conditional trees are nested inside conditional trees. Blank lines should be ignored, oversized values should be refused with a clear error, and nested FP results should be correct.

Both parsing loops read `input[0]` or `line[0]` to check for a "{" event set. On an empty string that index throws, so any blank line breaks the run. A blank line is not a time point, so I will skip it before it is counted. The segment key is built from `{0:00}` of `loc`, then `{0:000}` of the item, then `segno`. Those formats only set a minimum width. An item of 1000 or a position of 100 makes a wider field, and the key no longer splits the way the rest of the code expects. Truncating or widening the key would spread through the whole design, so I will throw a FormatException that names the item and position. MaxSub does not use this key, so the check applies only when `rbMaxSub` is not selected. The segment generator in the other file gets the same check, and it now rethrows instead of only logging, so the error reaches the caller.

For FP-growth, FPCondMain is given `this.treeCond` for every nested conditional call. The recursion probably rebuilds that shared tree while an outer level still depends on it. Passing a fresh TreeView keeps each level separate. Tests should cover a trailing newline, item 1000 failing with an inner FormatException, and a nested conditional FP case.